Several upcoming features (fare sign-in and ticket pages, brand-specific builds, a QA server option, Spanish support for the web pages, beacon health tracking and a few new in-app messages) have nowhere to get their shared settings. The shared constants hold only a fixed API base address, which a user setting cannot point elsewhere, and there is no notion of which brand, which server environment or which languages are in use. I want these settings in one common place, with sensible defaults and with the API and fare web addresses changeable at run time.

Today the common constants class holds a group of timeouts (route refresh, stop schedule refresh, API request), an API section whose `URL` is a `const string` that the endpoint paths are appended to, a set of message and progress keys such as `SearchKey` and `RouteAlertsKey`, and a branding block with the app scheme, application name and Android package id. Nothing describes the current brand, the server environment, the fare web site or the supported languages. So each feature that needs these would hard-code its own copy.

The API address is the real blocker. Because `URL` is a `const`, the compiler inlines it into every caller, so a setting cannot redirect requests. I will keep the constant as the default and add a settable static `Current` on the API class that starts out equal to `URL`. I am not turning `URL` itself into a mutable field. Doing that would change what the constant means for existing callers, and a separate property states clearly that this is the value in use. Callers that should respect the setting, plus the new fare-side `ApiUrl`, will read `Current`. Which existing call sites should switch over still needs a look.

For the fare side I am adding a group holding a `WebUrl` field and a set of page addresses (token, fare, account, register, password reset, payments, feedback, delete account and so on). Every page address is an expression-bodied property built from `WebUrl`, not a stored string. Then changing `WebUrl` from a setting moves every page with it, and the same holds for `ApiUrl` against `API.Current`. This depends on `WebUrl` always ending with a slash. A setting that stores an address without one would produce broken paths, so whatever writes it should normalise it. The client secret and API client id entries are placeholders for the build configuration to fill in.

Brand and environment are plain static strings with `IsFenbedex`/`IsHouston` and `IsQA` helpers comparing against the named constants. The defaults are Fenbedex and Production, and the fare features default to on. One edge case: `PrivacyPolicyUrl` and `OrganizationId` in the brand group are fields initialised once when the type is first touched. Unlike the fare page addresses they will not follow later changes. That is acceptable only while their sources stay constant. They also reference `Branding`, `Organizations.CirculatorId` and `SytaRioUrl`, which I still need to confirm exist in this class under exactly those names. The localization group uses `CultureInfo` with en-US first and es-US second, plus the query parameter name used to pass the language to web pages. That probably needs a `System.Globalization` using if the file lacks one.

The remaining pieces are small. `BeaconHealthTrackingTimeout` joins the other timeouts at 30 seconds. The new message keys (`UpdateRoutes`, `ShowDirection`, `ShowStop`, `UpdateBusInfo`) are strings equal to their own names, so sender and receiver just have to use the same key. The direction-title shortening that comes with this work lives in its own converter and does not touch this class. Elsewhere, a settings screen has to write `API.Current` and `WebUrl`, and the requests that should honour the override have to read the new values.

Tests should pin down several things. `API.Current` starts equal to `API.URL`. Setting `WebUrl` changes `TokenUrl` and the other page addresses accordingly, and setting `API.Current` changes `ApiUrl`. The brand and environment flags report Fenbedex, Production and not QA by default. `SupportedCultures` lists en-US first and includes es-US. Because these are mutable statics, each test has to restore the defaults afterwards so the tests do not affect one another.